The base argument for CIB record lookups is passed under many different names: CVOptEasyAccess, CVOptValue1, CVRecsSingle, CVOptNone, OneBased, cvBase0 and others. It is hard to tell whether a caller wants a 0-based or a 1-based record number. Callers should choose between just two clearly named values, zero-based and one-based, with no change in what they get back.

In this file the address book pre-write step gets a lambda that calls gobjLocalTier.Cib.FindCibRecord with CVOptBase.CVOptEasyAccess. The name suggests an access mode, not a record base, and the comment repeats "EasyAccess option". The FindCibRecord I can see in the CIB table tests eBase in only one place: whether it equals the zero-based value. Any other member falls through to the 1-based record number. So CVOptEasyAccess probably already gives a 1-based result here, and I still need to confirm that the Cib object's method behaves the same way.

I am moving every caller to the two names optBaseZero and optBaseOne, and this call becomes optBaseOne. I am not keeping the old members as aliases, because aliases are what allowed names like this to build up. The comment about EasyAccess should also be rewritten to say that the lookup returns a 1-based record number. A test should check that the address book lookup still returns the same 1-based CIB record numbers as before. It should also check that -1 for "not found" comes back unchanged.